The delay routine in Module0 stops the build once a namespace that defines a Timer class is in scope, because its bare Timer() calls become ambiguous. It should compile again and still wait the requested DelayTime while keeping the UI responsive.

The delay routine reads the seconds-since-midnight value by calling Timer() and then busy-waits with Application.DoEvents() until that value passes sTime plus DelayTime. The same call appears four times: the start reading, the two loops in the branch taken when sTime is above 86400, and the final loop. In VB.NET that bare name means the Microsoft.VisualBasic DateAndTime.Timer property. When a Timer type is also in scope, probably from System.Windows.Forms, System.Timers or System.Threading, the compiler can treat the name as that class or report it as ambiguous.

I'll qualify every use as DateAndTime.Timer. That keeps the same value and units, so the wait and the DoEvents pumping stay exactly as they are. Renaming or dropping the conflicting import would affect other code that really needs the Timer class. The 86400 wrap branch stays as it is; changing it is out of scope. Bare Timer() calls elsewhere in the project probably need the same fix and still need a look. A check should confirm that the project builds and that a short delay still returns after roughly DelayTime seconds.